The loop that fills the wish-pool reward list keeps two temporaries that are each used only once: one for the spawned item view and one for the grid's cell size. I want them inlined so the loop reads more simply. The list it builds and the height it computes must stay the same.

Inside the loop over _activityDatas, each pass adds a child from _selectDetailItemPrefab under _listRoot. It stores the ActivityWishPoolItemView in detailData only to call Init on it once. It also copies _listRoot.cellSize into celSize only to read its y. Neither local is used anywhere else, so they add lines without adding meaning. I will chain Init straight onto the GetComponent call and read _listRoot.cellSize.y in place.

The behaviour has to stay identical. Init still gets the same arguments: the data item, posIndex and OnClickSelectReward. The height is still cellSize.y times (i + 1), so it ends as the full content height, and the comment above it stays true. CalculateLayoutInputVertical is still called after each item. Reading cellSize directly instead of through a copy changes nothing, because the copy was taken in the same pass right before the read. A check should confirm the same item count and the same final height as before.